The taxonomy clustering algorithms misbehave on ordinary data. If any attribute has the same value for every record, normalization produces NaN and every distance through that column becomes NaN. The per-record maximum distance is computed wrongly: it keeps only one column's value and walks the wrong number of columns. Worst of all, when no radius yields exactly the requested number of groups, the search loops forever and hangs the caller. Constant columns should give usable results, the maximum should be the true row maximum, and an unreachable group count should end with a null result instead of hanging.

The same min-max normalization appears in all three algorithms in this file. Each cell becomes (A[j, i] − min) / (max − min) over column i. When a column is constant, the denominator is zero, so 0/0 gives NaN. NaN then spreads into every distance computed from that row pair, and the comparisons that follow quietly become false. A constant attribute tells the records nothing apart, so I want it to contribute nothing. Setting the normalized value to 0 when max − min is 0 does exactly that and leaves the distance geometry of the other columns unchanged. I prefer this to dropping the column, because dropping it would shift size_m and every loop that depends on it. I keep the guard inline with a conditional expression so that all three copies stay identical.

The block that fills max_array, under the "нахождение l(i,j)" comment, has two faults. It loops i over size_m, yet C is a record-by-record matrix of size size_n by size_n. It therefore reads too few columns when size_m is smaller than size_n, and probably goes out of range when size_m is larger. It also resets max_array[j] to double.MinValue inside the inner loop, so each j ends up holding C[j, i] for the last i rather than the maximum. My fix is to iterate i over size_n and to initialise only when i == 0. Because i is the outer loop, every j is set before it is first compared, and later columns only raise the value. Hoisting the initialisation into its own loop would work equally well, but the guard keeps each edit small and identical across the three copies.

In the first algorithm, the search grows and shrinks the radius D by change until taxons.Count equals n. When there are too many taxa, change is halved before D grows. When there are too few, D shrinks by the current change. If no radius produces exactly n taxa, the loop never ends. I stop the search once the step can no longer move D in floating point: D − change == D before shrinking, and D + change == D after halving. At that point the search has done all it can, so the method returns null. I prefer this to an arbitrary iteration cap because the stopping point comes from the arithmetic itself, not from a constant chosen by guesswork. The existing D <= 0 branches are untouched, and I have not checked what they do in the too-few case, so that path still needs a look.

The second algorithm has the same shape with R and D. Besides the precision checks, it has a clear limit: once count_taxon equals size_n, every record already stands on its own and lowering R cannot add groups. So when count_taxon < n and count_taxon == size_n, it returns null straight away. This covers the case where the caller asks for more groups than there are records.

Returning null changes the contract, so every caller of these methods needs a look to make sure it handles null rather than dereferencing it. I also update the comments that describe the old faults so that they describe the new behaviour.

Tests should pin down several cases. A dataset with a constant column should yield finite distances and no NaN. max_array should hold each row's true maximum of C, including when size_m differs from size_n. Requesting n greater than the number of records should return null from the second algorithm. A request whose exact group count is unreachable should return null from both radius searches, within a time limit, instead of hanging. Reachable requests should still produce the same n groups as before.